When the main mission object is redrawn while a last-mission slide-out is still running, the slide state gets corrupted: the flag is cleared but the animation keeps going. Disabling the object mid-slide also leaves it offset and flagged. Redraws during a slide, and disabling the object, should leave the mission object in a consistent state.

Right now, if the redraw path runs while isMissionMoveOut is set, it calls StopCoroutine(LastMissionMoveOut(null)). That stops nothing, because it is handed a fresh enumerator rather than the running one. It then sets isMissionMoveOut to false. The sequence keeps running with its flag already cleared, so the next redraw can start a second LastMissionMoveOut on top of the first. Redraws made inside the sequence itself hit this same branch. I could keep the Coroutine handle and stop it properly, but then the slide would be cut off halfway. It is simpler to ignore any call while missionObjectLock or isMissionMoveOut is set and let the running sequence finish. That check also goes before GetMoveOutMission.

Disabling the object mid-slide is the other gap. Unity stops the coroutine, but the tween stays alive, the X offset stays, and isMissionMoveOut stays true, so every redraw after re-enable would return early forever. OnDisable should kill the HOTween tweens on the transform, call ResetX, and clear both flags. A test should check that a redraw during a slide starts no second coroutine, and that after disable and re-enable a new slide can start from a reset position.